Boundary meshing in Form6 handles inner boundaries (islands) only for the surface and the bed. When the board, right or left boundary is processed, the inner-node files get no name for those boundaries, and the inner-boundary loop still runs as if they had islands. Each of these boundaries should read its own inner-node data, and only surface and bed should write inner-boundary files.

At present the block after FileClose(2) runs whenever nin <> 0 and writes files named like Mapname_1.innerBound_surface, one per row i. Nothing there checks Boundary, yet islands only pierce the surface (1) and the bed (2). I am guarding that loop with Boundary <= 2 so that boundaries 3 to 5 skip it. I write the condition with And rather than AndAlso, in the style of the rest of this code. Both operands are simple comparisons, so evaluating both does no harm.

Further down, fname2 is set only for Boundary 1 and 2 before the .innerNode_ and .innerNode_No_ files are opened. For 3, 4 and 5 it probably keeps whatever name was left over, so the wrong file gets read. I am adding the .innerNode_board/_right/_left and .innerNode_No_board/_right/_left names in the same If-per-boundary style. Whether those files are actually written for each boundary still needs a look. A test should run boundaries 3 to 5 with nin > 0 and check that each opens its own file and that no innerBound files appear for them.